The routine that writes an imported message to a file fills in its headers through numbered accessors on the document root: SetItems1 to SetItems4, their getters, SetDate and SetSubject, with RecipientItem entries. Nothing in those names says which slot is From, To, Cc or Bcc. The rest of the records code now works with a Document, reaches its main part through Root(), and reads named To, Cc and Bcc headers. This writer should set From, To, Cc, Bcc, Date and Subject by name in the same way, so readers can check the header mapping and parsing code and writing code stay in line.

Right now the method creates a Document, takes its Root as a MessageBuilder, and fills four recipient slots in a fixed order. The first address set goes into Items4, the second into Items1, the third into Items3 and the fourth into Items2. Each slot gets a fresh ItemCollection first, then one RecipientItem for every non-null address, built from its DisplayName and EmailAddress. Date is parsed from dateText and any failure is ignored. Subject is set only when it is non-null. Finally the document is saved to path. The code works, but the numbered names hide the mapping. The other records code has moved to Document.FromFile, Root() and the named To, Cc and Bcc properties, so this writer is now the odd one out.

I am switching to the named surface instead of adding comments next to the numbered calls. Comments can fall out of step with the code. Named properties match what the parsing side already reads back, for example Root().To.ToAddressListString(). The main risk is getting the slot order wrong. From the current order, the first set is From, the second To, the third Bcc and the fourth Cc, and I keep exactly that mapping, including Bcc coming before Cc. Each header still gets a fresh, empty list even when its input is null. Null addresses are still skipped. The empty catch blocks, the ignored date-parse failure and the null check on subject all stay as they are, so behaviour for bad input should not change. Callers and other writers that still use the old names probably need a look as well.

A test should write a message with a distinct address in each of the four inputs, plus a date and a subject. It should read the file back with Document.FromFile and check that Root().From, To, Cc and Bcc each hold the expected mailbox, with Bcc and Cc not swapped. It should also check that Date and Subject survive, and that a null input list or a null address entry does not throw.